The expression function `fmod` gives wrong results. For example, `fmod(5, 3)` evaluates to -1 instead of 2. Users expect `fmod` to behave like the standard C function: the remainder after truncating the quotient toward zero, with the sign of the dividend. Results that silently differ from that break any formula that relies on `fmod`, so `fmod` should return the standard remainder.

In the symbol table, the `fmod` entry registers `Math.IEEERemainder` as its two-argument double function. IEEE remainder rounds the quotient to the nearest integer instead of truncating it. So `fmod(5, 3)` computes 5 - 3*2 = -1, where C's fmod gives 2. Negative dividends differ too: IEEE remainder gives 1 for (-5, 3), while the truncating remainder gives -2. C#'s `%` operator on doubles truncates toward zero and keeps the sign of the dividend, which matches C `fmod`. I'll add a small static helper, `mcFmod(x, y)`, returning `x % y`, and put it next to the other helpers such as `mcSign` and `mcSec`. The table entry then points at it. A lambda inline in the table would also work, but a named helper follows the existing convention for wrapped math functions and matches the delegate slot the table expects.

For a zero divisor, `%` returns NaN, and IEEE remainder does the same, so that case keeps its behaviour. The entry has no complex slot, so nothing changes for complex arguments. I'll add an assertion to the existing evaluation test that `fmod(5, 3)` evaluates to 2.0. That is the case where the two definitions disagree, so it pins the fix. A negative-dividend case such as `fmod(-5, 3)` equal to -2 would also be worth covering.